When the ball leaves a magnet moving vertically, it can currently continue into a cell below or above that holds a horizontal fixed piece ("FixedH"). That lets the ball pass through a block it should not be able to enter. Vertical movement should stop at a FixedH cell. A FixedV cell should still let the ball through.

In the magnet-release branches for moving down (_startRow + 1, checked against GamePlay.rows) and up (_startRow - 1, checked against 0), the code lets the ball go on if WardCanGoFurther approves the neighbouring cell or if that cell in GamePlay.virtualMatrix is "FixedV". WardCanGoFurther probably doesn't know about direction, so it seems to approve "FixedH" cells too. The ball then plays "_fast", clears onMagnet and continues through a horizontal piece while moving vertically.

The smallest fix is to keep the existing structure and add a condition to the WardCanGoFurther side: the neighbour must not be "FixedH". The explicit "FixedV" override stays as it is. I'm not changing WardCanGoFurther itself, because other callers, probably the horizontal moves, may rely on it accepting FixedH. The horizontal magnet branches probably need the same check against "FixedV" and should be looked at. A test should cover a magnet with a FixedH cell directly below and one directly above, expecting the ball to stay put. It should also check that FixedV cells and normal passable cells still let the ball through.